Applying a normalization builds a lookup of the template's existing fields by normalized key twice: once to choose each marker's field key, and again later when upserting TemplateFields and TemplateFileFields. Both must agree on which existing field a mapping matches. There should be one shared lookup so the two steps cannot drift apart, while markers keep resolving to the same keys as today.

In step 3, keysByNorm is seeded from every entry in template.TemplateFields, keyed by NormalizeForComparison(FieldKey). Each mapping's normalized FieldCode is then added with TryAdd, so an existing field wins over a mapping, and the first mapping wins among mappings with the same normalized code. Step 6 builds existingFieldsByNorm from the same TemplateFields with the same normalizer and comparer. The comment in step 3 says the marker key must be the key step 6 links to. Keeping two separately built dictionaries that merely happen to match is fragile. I will build existingFieldsByNorm once, before step 3, and use it in both places.

I could keep the TryAdd seeding and only move the dictionary earlier. Instead I will derive keysByNorm directly from command.Mappings, grouped by normalized FieldCode. Each group takes the existing field's FieldKey when existingFieldsByNorm has a match, else g.First().FieldCode. Grouping keeps the input order, so "first mapping wins" stays true, and lookups for mapped codes return what they did before. One difference: keysByNorm no longer holds entries for existing fields that no mapping names. I need to confirm nothing later in the file reads keysByNorm beyond the mappings projection. Tests should cover three cases: a mapping whose code differs from an existing FieldKey only by normalization resolves to that FieldKey; two mappings sharing a normalized code both use the first one's code; and step 6 links the marker to the existing field without creating a new one.